The kernel files describe their classes only in plain // comments at the top of the file, so IntelliSense and generated API docs show nothing for types like FESystem. The descriptions should move onto the public types as XML documentation, so tools can display them, without changing their wording.

Right now FESystem's purpose, the kernel's equation system with its dof numbering, assembly, loads, supports and direct solution, is written as a plain comment on the first line of the file. The slot explanation sits as a separate // comment just above the class. The compiler ignores both, so nothing reaches hover text or generated docs. I am merging the two into a single summary block on the FESystem class. I keep the sentences as they are, including the six dofs per node, the released joint dofs on surface elements and the t * u[eq] mapping through slots. The other kernel files are getting the same treatment, so I am following the same pattern here.

I am not splitting the text into a summary and separate remarks, and I am not documenting Slot's members. That would go beyond what the other files do. The usings, the namespace and the class body stay untouched, so behaviour cannot change. A test has nothing to check except that the build still succeeds. If the project enables XML doc output, this summary should also be well-formed: the -> in DeepCloneable's text probably passes, but any stray < or & would need escaping.